The update-statement generator no longer builds against the current metadata and generation-management code. The view/table enum member it uses has been renamed. The name `Configuration` is now ambiguous. Two namespaces it imports are unused. We now test the generators end to end on small hand-built models with tables, foreign keys and a view, so this generator has to compile and run. Its behaviour must stay the same. Views and tables whose update flag is null or true are skipped. Update procedures must also not get a cursor or rowset parameter, because an update returns nothing.

The generator decides which tables get an update in three places. The top-level check skips a table when its type is `TableViewTypes.View` or when `UpdateDisabled` is null or true. Before choosing the transactional or basic path, the inheritance-hierarchy branch removes views from the hierarchy. The multi-table loop `continue`s past views. The enum member is now `DBView`, which the new test helpers also use, so all three comparisons have to move to it. The logic itself stays the same. A null `UpdateDisabled` still means "skip", and a hierarchy that drops to a single table after views are removed still takes the basic, non-transactional path. I just rename the member, without adding any fallback or mapping.

On the imports, the `CodeUpdators` and `Transformers` namespaces are not used here, so I drop them. `Configuration` is probably also defined under another imported namespace, since a sibling generator now needs a similar alias for `ObjectName`. I add a file-level alias pointing at `AlleNor.Modelling.GenerationManagement.Configuration`. That is the type the tests construct and pass to `GenerationManager.Create`. The alias is more local and clearer than fully qualifying every use.

The base `SQLStatementGenerator` apparently expects `AddAdditionalParameters(TableStatement)` to be overridden. It is probably where the ref-cursor parameter is added for operations listed in `OperationsThatRequireRefCursor`. Updates return no rowset, so I override it with an empty body and a comment saying why, rather than relying on whatever the base would add. I still need to check whether the other non-query generators, such as delete, need the same treatment. A test should build a model with a table and a view and run the generator after `GenerationManager.Create`. It should then check three things: an `Update_`-prefixed statement exists for the table, none exists for the view, and the update statement has no cursor parameter.